On phones set to a locale that writes decimals with a comma, such as German, the game breaks. Coordinates and stats come out as "52,5" in the JSON sent to the server and in the map URL, and parsing incoming numbers misreads them. Number formatting and parsing should not depend on the device locale. The play tests should be able to reproduce such a locale so the bug stays fixed.

The test harness class, Play, runs the game in-process. It captures Console.Out, uses temp data and prefs files, and on Dispose restores Console.Out and deletes the files. It does nothing about CultureInfo.CurrentCulture, so the tests run under whatever culture the machine has and can't show a comma-locale failure. The game code builds JSON by string concatenation, so floats get culture-specific separators. DataHelpers also parses with the current culture. I'm fixing those call sites with CultureInfo.InvariantCulture in GPSData, UserData, UserStats, ContactData, POIData, DownloadMap and DataHelpers.

In the harness I want a method a test calls to switch the process to a comma-decimal culture. I'll clone InvariantCulture and set NumberDecimalSeparator to "," and NumberGroupSeparator to ".". That is deterministic and doesn't depend on a named locale like de-DE being installed. I capture the original culture when the harness is constructed and restore it in Dispose, so later tests aren't affected. Setting CurrentCulture only affects the current thread, which is probably fine since the tests drive the game on that thread, though that needs a check. MovePlayer already formats with FormattableString.Invariant. The GameJobTests that exercise location and roles should opt in, and they should pin down that positions and stats still round-trip correctly through the server under the comma culture.